There are two nullable-member tests today. One exercises the game's ReflectionUtils, and a near-duplicate in another test file exercises DRARITEC.BuildUtils.ReflectionUtils. The goal is one test that proves both InitObjectFromDictionary implementations fill nullable int, enum and float members from string dictionaries, so the two copies cannot drift apart unnoticed.

The current test in this file builds a Limits and calls the local ReflectionUtils.InitObjectFromDictionary with Count "3", Level "High" and Scale "0.5". It then asserts 3, Level.High and 0.5f. The build-info test file has an almost identical test that targets DRARITEC.BuildUtils.ReflectionUtils, reaching into DataTests.Limits and DataTests.Level. Two copies of the same check in different places is the real problem. If one copy changes, nobody notices the other.

I'll make this test loop over both methods, typed as Action<object, Dictionary<string, string>>. Each pass gets a fresh Limits, so state from one implementation can't leak into the other. Then I'll rename the test to say it covers both. The other file loses its copy and its System.Collections.Generic using. This still needs both signatures to convert to that delegate type and a using System for Action here, which I should confirm. The test must still pin exact values, so the int, the enum parse and the float 0.5f all have to match.